The integration tests can only start from a brand-new guest, who lands in the tutorial, so no test can cover a player who already has monsters, money and a finished tutorial, such as one landing on the farm. The tests need a way to put such a player's state into the running server's store before the client logs in.

The test helper that wraps the server process can read a stored value with Get, through Jboy.Json.ReadObject on the file that FileOf builds from the escaped bucket and key under Dir/db. It can also check a file exists with Has. It cannot write anything. To seed a farm player I need to overwrite PMon, PTut, PSilver and PGold for a guest that the game has already created. A new guest logging in through the game writes every bucket, so I only patch those four. I add a Set that mirrors Get. It creates the directory and writes Jboy.Json.WriteToString(value), so the game reads the value back with its own codecs. I don't hand-build JSON.

The main edge case is timing. The server probably caches a player's data while he is online and could overwrite my file. So Set should only be used once the player has disconnected, and I'll say so in its doc comment. The new test pins this down: a seeded player logs in, lands on "Farm", and has the two seeded monsters.